The UI scripts are full of leftover noise: they cast the result of Instantiate even though it already returns the prefab's type, they split a declaration from its first assignment, and they keep a field that nothing uses. This should be tidied across the project so the code reads cleanly and gives off fewer analyzer warnings, with no change to behaviour.

In Album_gui, the method that builds the photo grid declares temp_collect as null and assigns game_data._instance.get_t_Album() on the next line. For each album entry whose "collection"+key exists in PlayerPrefs, it instantiates m_pack_res with an "as GameObject" cast. The class also holds a private string m_kaca that, as far as I can tell, is never read. I still need a project-wide search to confirm that before dropping it. None of this is broken. The generic Instantiate overload already returns GameObject when m_pack_res is typed that way, so the cast does nothing, and the null assignment is dead. I'll merge the declaration into its initialisation, drop the cast and delete the unused field.

The placement logic stays exactly as it is: PlayerPrefs gating, packing into m_pos by temp_i, naming and parenting. The same cast cleanup applies in the other GUI scripts (Backpack, Gift, Showroom, Shop and Memories) and in similar spots elsewhere. I'm keeping this purely mechanical. No test is strictly needed beyond compiling and opening the album to confirm that only saved pictures still appear, in the same slots.